Two problems affect the auto-counter support in the EA Word importer.

First, when the next counter value is generated from a counter text such as "REQ-1-001", the old number is replaced everywhere it appears, so digits in the prefix get altered along with the counter. Only the counter itself should advance.

Second, a stereotype row with no base type is ignored when deciding whether to name or alias an element on creation, so the element-type row or false is used instead. A stereotype row with an empty base type should apply to any element type.

The counter advance in the alias and name branches builds a StringBuilder from AliasCounterText or NameCounterText and calls Replace on every occurrence of the current counter's string form. If the surrounding text holds the same digits elsewhere, for example a prefix containing "1" while the counter is 1, every copy is bumped and the stored template is corrupted. I want to change only one occurrence. The number most likely sits at the end or after any fixed prefix, so I find the last ordinal occurrence with LastIndexOf and use the StringBuilder.Replace overload that takes a start index and count limited to sOld.Length. If the number is not found at all, I still increment the counter and leave the text untouched, so the numeric state keeps advancing. I considered a regex anchored to trailing digits, but that assumes a format. Taking the last occurrence keeps the current behaviour for ordinary templates and fixes the prefix case.

One edge remains. With zero-padded text like "001", the counter's string "1" matches the last "1", and it stays in place when the width grows, e.g. "009" becomes "0010". The old code had the same issue, so I am not changing padding here.

In IsNameOnCreateEnabled and the matching alias method, a stereotype row currently decides only when StereoBasetype equals the element type. A row configured without a base type is meant to apply to any type, so I treat a null or empty StereoBasetype as a match. The comment above needs updating to match. Tests should cover three things: a template whose prefix contains the counter digits, where only the last occurrence changes; a missing occurrence, where the counter increments and the text is unchanged; and a stereotype row with an empty base type, which should decide both the name flag and the alias flag.